The query that lists certificate links along with their verified template pack GUID resolves the wrong table for one of its placeholders. It should resolve the customer certificate link table that the query actually reads from. Until then, lookups by pack GUID can fail or return wrong rows.

The method builds three resolved table names with Sql.Format and "{!dad}". The first is for TVerifiedTemplatePack and the second is for TVerifiedTemplatePackLink. The third, dad2, also uses TVerifiedTemplatePackLink.DatabaseTableName, which looks like a copy-paste slip. The query joins [GarroraCustomerCertificateLink] and selects from it. So dad2 is probably meant to stand for that table, which is this class's own DatabaseTableName. As written, the third resolved name points at the pack link table a second time, and the customer certificate link part of the query is wrong.

The fix is to build dad2 from the class's own DatabaseTableName. Later in the method I still need to check how dad1 and dad2 are substituted into the SQL, to be sure dad2 maps to the [GarroraCustomerCertificateLink] spots. A test should show that the query returns customer certificate link rows with PackageGUID filled in.